The AllPartSizes reflection mappers still take their source types from the old Welletec.Polynom.Api assembly and their target interfaces from Web.Api.Data.Interfaces. The project is moving to the FullMdm wrapper interfaces and the Web.Api.Client models. FactoryFilterTableMapper has to compile and behave as it does today on the new types, like its sibling mappers.

Today FactoryFilterTableMapper has two extension methods, Map and ToFactoryFilterTable. Both take Welletec.Polynom.Api.IElementFactoryTable as the source, and the file imports IFactoryFilterTable from Web.Api.Data.Interfaces.Models.AllPartSizes. Those namespaces are being retired across the mapper folder. The other mappers (ElementFactoryFilterTableMapper, ElementFactoryTableMapper, the row mappers) now take Welletec.Polynom.Wrapper.FullMdm.Interfaces types and use Web.Api.Client.Interfaces and Models. This file has to follow, or it breaks the build and callers get inconsistent types.

I keep the fully qualified FullMdm name in the signatures instead of adding a using. Web.Api.Client.Interfaces probably also defines an IElementFactoryTable, and a plain name would be ambiguous. I also add Client.Models, probably for the concrete class the To method creates; that still needs a check. The null guards stay as they are: Map returns early on null and ToFactoryFilterTable returns null. A test should check that a FullMdm table maps to the same filter table contents as before, and that a null source still gives null.